The reset/wipe button in the game menu clears saved progress and the first set of secret counters. It misses the later secret round counters and the secret streak triggers, so after a wipe a player can keep partial progress toward round‑2, round‑3, round‑4 and streak trophies. The wipe should bring every one of those counters back to zero, alongside the counters it already clears, so that a reset really starts the player fresh.

Today `reset` zeroes `secretcounterplunger.secretplumgerHP`, `secretroundcount.secretroundvalue` and `grenadecounter.grenadepoints`, then re-enables the button shadow and calls `PlayerPrefs.DeleteAll()`. The static counters behind the newer trophies are left alone: `SecretRoundCount2.secret2`, `SecretRoundCount3.secret3`, `secretroundcount4.secret4`, and the `secretstreak` through `secretstreak4` triggers. PlayerPrefs gets wiped, but these statics survive the scene reload and keep counting. So I zero all seven in the same place as the existing ones. That block already resets each static by hand, and following its style keeps the change small. Moving the state somewhere else would be a larger refactor.

For the test in `MenuAndProgressJobs`, I keep the existing wipe scenario and add two checks. First, I set `SecretRoundCount2.secret2` and `secretstreak4.secrettrigger4` to 3 before calling `Reset2`. Second, I hook `SceneManager.sceneLoaded` to build a `bossTrophy2` and a `trophymanager2` with their point, trophy and question-mark objects. That way the reload after the wipe brings up fresh trophy views I can inspect. The test then asserts that the "POINT! 2" and "POINT! 12" prefs read 0 and that both point objects are inactive. I should confirm that those objects start inactive and stay inactive when the prefs are gone. It would also be worth asserting the static counters directly. The other five new resets are not exercised here and probably deserve similar coverage later.